The game scene's shared data object holds no slingshot charging and projectile-queue state, no tutorial progress, and no scene-restart information. Gameplay systems have nowhere common to read how long a slingshot charges, which projectile type comes next, what the active queue slot holds, or which tutorial steps were already reached. Add this state so slingshot loading, tutorial flow and restarting the scene all work from one place that every system already gets.

The scene data class currently holds fx prefabs, trail prefabs, the debug window, the screen hider, the door and its health, and the camera config. The slingshot view now has left and right queue slots (IsLeftQueue, QueueLeft, QueueRight), so systems need a single way to ask which type the active slot holds. I am adding GetCurrentProjectileType, which takes the slingshot component by ref and picks QueueLeft.Type or QueueRight.Type by IsLeftQueue. I am also adding a ProjectileChargingTime constant of 10 seconds. An ArrowsForDestroy queue is seeded from every BulletTypes value so projectile creation can take types in turn. The player data seeds QueueType the same way, so the two should probably stay consistent.

For the tutorial I am adding a Tutorial reference and a readonly list of reached ModulesState values, written through AddTutorialState in order. I keep it as a list, not a set, so order and repeats are kept. Restart needs sampleSceneId, and I am adding fullSceneRoot, the small blood fx prefabs and cameraSpeedMultiply alongside. The Unity scene asset must have these fields assigned. A test should check that GetCurrentProjectileType follows IsLeftQueue, that the queue starts with every enum value in ascending order of underlying value, and that tutorial states come back in the order they were added.